Saving an existing PQAF form deletes the saved row before inserting the new one. If the database refuses that insert, the old entry is already gone and the user loses it. A failed save should leave the previously saved entry untouched and report the database error.

Today btnSave_Click calls DeleteAlreadyExistData, which removes the PQAF_GRG row for the current id through objBase.myInsertUpdateDelete. It then runs the insert through the same helper. Each statement stands alone, so an insert that throws leaves the delete in effect. The check list and enquiry review screens use the same delete-then-insert pattern and need the same fix. I open one OleDbConnection on GlobalClass.conGlobal, begin a transaction, and pass it into DeleteAlreadyExistData so its delete runs on that transaction. The insert runs on the same transaction, and the commit comes only after the insert succeeds. If the connection is closed without a commit, the delete rolls back. Keeping the delete and insert on the helper would not work, because the helper probably uses its own connection.

The order must stay the same. DeleteAlreadyExistData still calls GenerateId for new forms, and the insert reads the txtId that GenerateId fills. The test places a trigger on PQAF_GRG that aborts inserts with "disk full". It then saves, checks that the last message ends with that text, and checks that exactly one row with project "Panipat" remains. After dropping the trigger, the test saves again and checks that the save now succeeds.